The package operation enum and several other data-model enums carry many alias members: extra names that share a value with a real member, such as CloudFullUpload for Store or DailyBackupReport for MailReport. Code refers to the same operation under different names, so reading and searching it is confusing, and any enum value printed or serialized by name can show an alias in place of the intended name. Each enum value should have exactly one name. The worker dispatch and every other use should refer to operations by that name, and each operation must still start the same worker as before.

The worker factory picks a worker by switching on PackageOperationType. Many of its case labels use alias names, not the main members. DelayedDriveDisconnect stands for NetworkDriveDelayDisconnect, SmartCopyCRCFile for SmartCopyCRC, CloudFullUpload for Store, StarGateDiskMount for DiskMount, and so on. The enum declares these aliases as members equal to another member, for example CloudFullUpload = Store and CloudRestorePackage = CloudFilesRestore. The switch compiles and works because each alias has the same value as its target. It still makes the code hard to follow: searching for Store misses the case that creates FullUploadCloudWorker, and someone new has no way to tell which name is the real one.

The cause is in the data model. The aliases are being dropped from PackageOperationType and from the other enums there, such as OperationStatus, ShareStatus, FileSystemType and HistoryModeEnum. With them gone, every use of an alias name stops compiling. That makes this file one of several that have to change. I will rename each case label to the main member it stood for: NetworkDriveDelayDisconnect, SmartCopyCRC, DiskChecking, HostInventoryRefresh, ADRebuild, MailReport, CRCRebuild, Upload, StoreStaging, Store, CloudFilesRestore, CloudMachineRestore, MergeCloud, Index, ExportChanges, Delete, DiskMount, DiskUnmount, UnmountAll and ExchangeMessagesRestore. Each worker stays paired with the same value it had before, so dispatch does not change.

Another option is to keep the aliases and mark them obsolete, so callers move over a little at a time. I would rather remove them in one step. The obsolete route leaves the ambiguity in place until some later cleanup, and while it lasts the enum still has more than one name per value. Because the compiler flags every leftover use, a full removal is easy to finish. Renaming the workers themselves to match the enum is not needed here, so I will leave the worker class names alone.

I need to watch the case that groups MergeCloud with PackageCompleted. It only compiles if the two are different values, which they probably are, since the old StarGateMergeDisk label sat there already. The comment above it still says StarGateMergeDisk, and I should think about updating it so it does not name a member that no longer exists. The bigger risk is stored data. If task operations or settings are saved with enum names rather than numbers, any record written under an alias name would no longer parse. How StoreManager and the service client serialize these fields still needs a look. If they use names, old records will need a mapping.

Other code needs the same treatment. The data service's enqueue checks switch on Update_MachinePowerState and StarGateDiskMount, and they become MachinePowerState and DiskMount. OperationPriority.Medium becomes Normal. The tests use DailyBackupReport, StarGateMergeDisk, FileCRCBuilder, IndexPath, FileSystemType.DedupFS and ShareStatus.Online. Those become MailReport, MergeCloud, CRCRebuild, Index, DeduplicatedDrive and Ready. A build of the whole solution is the quickest way to find any use I have not caught.

For tests, the existing scenarios already cover several paths: a MailReport operation produces the task-execution mail, MergeCloud merges the diffgrams and queues a CRCRebuild, Index runs the content indexer, and a deduplicated drive mount ends up Ready. They should pass unchanged apart from the renamed members. A useful addition would be a test that walks every defined PackageOperationType value through the factory and checks that each handled value yields the expected worker type, so a dropped or swapped case label is caught.